Reading from an NFC reader that is not selected throws an ArgumentOutOfRangeException instead of reporting "no data", because the result conversion does not handle NoData. Also, the RF block count is too high when a read ends exactly on a block boundary. Both should be corrected.

When the reader is not selected, NfcReaderAdapter sets NfcResult.NoData and calls ToResultValue. That switch has no case for NoData, so it falls through to the default and throws. ResultValue already has a NoData member, so the fix is a direct mapping, not folding it into Failed. I also need to update the default-branch comment, which says NoData throws, and remove the matching note in the adapter.

The block count starts at a value that is probably 1. When byteIndexInBlock + numberOfBytes goes past BYTES_PER_RF_BLOCK, it adds the floor of that sum divided by the block size. That gives the right count unless the sum is an exact multiple of the block size, where it counts one block too many. I will replace the increment with a single ceiling division in the spanning branch. The single-block path stays unchanged. Tests should check NoData mapping and sums that are exact multiples versus sums one past them.